The power screen sometimes shows 0 mW for a port after a voltage or current reading fails. That zero replaces the last good power value, and the totals built from those values are then wrong. Also, if an exception is thrown while the port measurements are being refreshed, the screen stays stuck in its "syncing" state and later control changes behave as if a sync were still running. And when updating the screen controls throws, the caller is still told the update succeeded. A failed reading should keep the last good value, an exception should not leave the sync flag set, and failures should be reported as failures.

The measurement refresh loops over the ports from `mModule.Model_GetPortData()`. For each port it reads voltage, current and temperature, and sets the value to -1 when a read does not return `CommandResponse_Status.Success`. It then computes power as the rounded product of voltage and current. For the 5v/3v3 and 12v ports, each cached `mLast…` value is replaced only when the new reading is non-negative. The -1 sentinel is meant to keep the last good value on screen.

The power calculation works against that sentinel. With both readings at -1, the product is a tiny positive number, and adding 0.5 and truncating gives 0. With voltage at -1 and a small positive current, the product is a small negative number, and after adding 0.5 and truncating it still comes out as 0. A power of 0 passes the `tmpP >= 0` check, so the last good power is replaced with 0 mW, though nothing was measured. That cached power is used elsewhere too: the charting code passes `mLast5pValue`, `mLast12pValue` and now their sum, so a false zero also distorts the combined figure. I want power to be -1 whenever either input is -1, so it goes through the same "keep last value" path as the readings. I don't want to clamp or special-case the rounding, because that would still make up a value from a failed read. A genuine 0 mW from two valid readings is still accepted.

The second problem is `mIsSyncing`. It is set to true at the start and cleared only at the very end, with no protection in between. Any exception from the module calls, from `GetPortDcLevel`, or from assigning `numeric…DcLevel.Value` leaves it true. The flag probably stops the numeric controls' change handlers from sending values back to the device, so a stuck flag would quietly make those controls stop acting on user input. Putting everything after the flag in a try with a finally that clears it fixes this. The `mOutputEditor.RedrawGraphics` call goes inside the try too. I'm deliberately not adding a catch here. The method had no error handling before, and the callers' existing handlers, which trace and report through `ExceptionThrown`, should still see the exception.

In `UpdateScreenControls`, the catch block traces the exception and calls `ExceptionThrown`, but it never sets `success` to false. The method therefore reports a failed update as a success. Setting `success = false` in that catch makes the result honest. The same fix is going into the catch of `SyncAllFromDevice`, and the null check on `mEventView` in the catch blocks elsewhere fits the same effort to make error paths behave. I still need to check what callers do with a false result, so that a failed update doesn't start a retry loop or leave the screen half-closed.

Edge cases: one port can fail while another succeeds, and each port's cached values still update independently. A failed temperature read does not affect power. If the exception comes from the very first port, the finally still runs, and `count` is simply lower. It looks like `count` isn't used for anything after the loop, but that is worth a look.

A test should make a simulated module fail the voltage read for one port while current succeeds, and check that the displayed and cached power keep their previous value instead of 0 mW. Another test should make a measurement call throw, and check that the sync flag is cleared afterwards, so that changing a DC level control still reaches the device. A third should force the screen-control update to throw and check that the reported result is false.